In the sales form, this handler shows warnings when no warehouse, sale list or unit of measure is selected, then keeps going anyway. It should stop after the warning, as the F8 path does, so that no unit is assigned with zero ids.

Today the handler reads the warehouse from cboBodegas, the sale list from cboListasVenta, and the unit from frm.ValReturn. It checks each one against zero and shows a MessageBox when it is missing, but nothing stops the flow. Execution falls through to the date validation and on to AsignarUnidadMedida with iBodegaId, iListaVenta or iUnidadMedida still zero or negative. The existing comment says this outright and contrasts it with F8, which ends the flow after the message.

The least invasive fix that matches F8 is an early return right after each warning. That keeps the messages and their order the same, so the user sees only the first missing item. I considered collecting every missing field into one message, but that would differ from F8.

I should check whether anything above the returns, such as the dialog frm or a busy state, needs cleanup before leaving. I also need to update the comment.

A test should confirm that each missing value shows its message and that AsignarUnidadMedida and the date check are never reached.